Support requests sometimes never go out. If the user clicks Send while attachment archiving is still pending and the attachment list never turns up, cannot be read, or was never requested, nothing is sent and the user gets no feedback. When the late send does happen, it ignores the "send project" checkbox, unlike an ordinary click. Sending should always go ahead once list handling has finished or given up, with or without the archives. It should also honour the checkbox the same way in both cases, so that a missing list never swallows a user's request.

Sending is gated by two flags, `sendClicked` and `readyToSend`. Whichever of the click and the end of the list handling comes second does the send. Today `readyToSend` becomes true in only one place: the tail of `ReadZipAndAttachFileList`. That covers a list that arrives, even one that fails to parse. It misses three paths. The first is the branch where no list is requested at all, where the flag keeps its initial false. The second is `GetZipAndAttachFileList`, which polls for `waitTimeOutSec` tries with an `iterationWaitTimeSec` sleep and, if nothing appears, just falls out of the loop, so the flag is never set. The third is `ReadTempFileContent` throwing inside that loop, which escapes the background task and again leaves the flag false. In all three cases a click that came before the end of list handling is never acted on.

I'll set `readyToSend = true` directly in the no-list branch. In the polling loop I'll catch and log any exception from `ReadTempFileContent` and treat it like a missing file, so polling carries on. After the loop I'll mark the page ready. The "set flag, send if clicked" tail moves into its own method so that both the parse path and the polling timeout call the same code. I'll need to check that the success branch of the loop leaves the method instead of merely breaking. Otherwise the post-loop call would run a second time after `ReadZipAndAttachFileList` already marked ready, and could send twice.

The deferred send currently calls `SendRequest()` with no project flag, while the button path passes the checkbox value. I'll make the deferred path pass `cbSendProject.IsChecked.Value` as well. This code runs on a background task, so I'll read the checkbox through `Dispatcher.Invoke` and not touch the control directly. The doc comments on `sendClicked` and on the polling method need rewording so they no longer name only `ReadZipAndAttachFileList` or say the flag stays false.

Tests should cover four cases: no list requested then Send sends; Send clicked, then polling times out, and exactly one send follows; a read that throws still ends in a send; and a deferred send carries the checkbox state. The same path with a list that arrives and parses should also send exactly once.